Loading an exam's access key from a password file reports errors inconsistently. When loading fails with an exception, the user always sees message 102, even for independent exams, where the wrong-file message should be 401. Worse, if saving the key to the database fails, the error is only logged and the load still looks successful, so the operator thinks the key is in place when it is not. Failures should carry the correct exam-type message and be reported as failures.

In LoadKeyByPasswordAsync, wrongFileCode (401 for ExamType.IndependentExam, otherwise 102) is computed inside the try, so the catch cannot see it and falls back to a hard-coded 102. I'll move that computation above the try and have the catch return GetByCode(wrongFileCode). A side effect is that reading _configService.ExamType is no longer covered by the catch. That read is simple enough that I accept this. The transactional save block rolls back and logs, but it swallows the exception. As a result, LoadKeyAsync, as the existing comment says, still reports success after a failed save. Rethrowing after tran.Rollback() and the log call lets the failure reach the caller, and callers that already catch will then report the key as not loaded. I'd rather rethrow than return a status flag, because the surrounding code already uses exceptions and the callers' catch blocks handle them. I still need to check that every caller of the save path catches, so an unhandled exception doesn't escape to the UI.

Separately, Scanner.Core.Entities now defines entity types such as Auditory and AuditoryStatistic, whose names probably clash with the Dto types. So this file needs using aliases: Station from Scanner.Engine.Dto, and Auditory and AuditoryStatistic from the entities. Tests should check two things: a failing load for an independent exam returns code 401, and a save failure makes the load report failure instead of success.